The feature-state accessor properties in the shared VL view models wrap their lookups in redundant conversions to FeatureState, either with `as FeatureState` or a `(FeatureState)` cast. This clutters the code and probably triggers redundant-cast analyzer warnings. The accessors should return the lookup result directly, without any change in behaviour.

Properties such as PflegeberichtFS, BedarfFS, IntervallFS, TabelleFS and CustomFS each call FeatureStates.FirstOrDefault with a FeatureName match and then apply `as FeatureState`. Elsewhere the same pattern uses an explicit `(FeatureState)` cast, for example in PropertyPanelFS and XxxxFS. The property types are FeatureState, and the plain results are accepted in the updated accessors. That suggests the FeatureStates collection's element type already is FeatureState, or at least that no narrowing is needed, so the conversion does nothing. The way it is written differs between files for no reason, and a reader may think a real downcast happens. I should still check the collection's declared type. If it held a base type, dropping the conversion would not compile, and that would show up at once.

The fix is simply to return the FirstOrDefault result. A null result for a missing feature name still gives null, exactly as `as` or a reference cast on null did, so callers see no difference. No new helper is worth adding for such a small lookup. The change is mechanical and spans several files in the namespace, so I'll search for every `as FeatureState` and `(FeatureState)` on these lookups and update them together. A test only needs to confirm that each accessor returns the matching entry, and null when no entry matches.